When a ping completes, listeners of OnComplitePing are notified before the response has updated the server time and before the request is cleaned up. They can read stale time, and a throwing listener skips cleanup. Listeners should run only after everything settles.

Right now, once the wait ends (response done or timeout reached), the coroutine invokes OnComplitePing straight away with the result of _pingRequester.isDone && Time.unscaledTime < timeOut. Only afterwards does the try block parse the response and set the server time, and the finally block clear OnComplitePing, dispose _pingRequester and null it. So a listener sees the old server time. A listener that starts another ping or re-subscribes finds the old requester still live, and its fresh subscription is wiped by the finally. Also, the invoke sits outside the try, so an exception from a listener skips the cleanup entirely.

I'll compute the result right after the wait, so the deadline check stays as it is. I'll also snapshot the delegate then. The snapshot gets invoked at the end of the finally, after clearing and disposal. The callback still runs even if parsing throws, and listeners added during the callback persist. A test should check three things: the listener sees the updated server time, it sees _pingRequester already null, and a re-subscription made inside the callback survives.